When an event ends by adding a character to the party and its flow goes straight into a battle, that battle is set up before the new member has finished being made. He is missing from that fight. The event test gets around this by winning the first battle and then walking into the map's second group to show CP_0003's attack landing. The first battle after such an event should include the member who just joined, so he can act in it like anyone else.

Right now `StartEncount` does all of its setup at once. It reads the global artifact data, sets `nowState` to `BattleState.Start`, clears the result, experience, money and action stack, and goes on to build the battle's characters from the field party. A character who joins at the end of an event is probably still being made by `FieldPartyManager` when the event's next flow starts the encounter. So the battle is built from a party that is not finished yet. That is why the test needs a second fight before CP_0003's attack can land.

One fix would be to hold back the event flow until the party is ready. But every other path into a battle could hit the same gap. Waiting inside the battle start covers them all. I'll run the setup as a coroutine. It sets `nowState` to `Start` first, so anything watching knows a battle is under way, then waits while `FieldPartyManager.creatingCount > 0` before doing the rest. This makes `StartEncount` return before the battle is ready. Callers that read battle state right after calling it still need a look, since they can no longer count on setup being done.

The test should also stop treating `STATE_BATTLE` as a sign the battle is ready. It should step until `battle.nowState == BattleState.BattleActive`, check that the encounter group is ENP_0105_01 along with the scenario progress and party flags, and then check that CP_0003's attack lands in that same first battle. The extra fight and the walk into ENP_0105_02 go away, and the comment above the test should say this.